Pasting loops registers their names under the question name type, while adding or editing a loop registers them as loops. Pasted loop names should be verified and registered as loops too. Then uniqueness checks and name lookups treat them the same way whichever path created them.

The paste path calls NameManager.AddMangleIfVerified with ENameType.Enum.QUESTION for each pasted loop's name. The comment above it even admits that add and edit use LOOP. So a pasted loop's name ends up in the question namespace. Verification of that name, and the mangled name it gets, probably follow question rules instead of loop rules. A later loop added with the same name may not collide, and a question with that name may wrongly collide. The fix is to pass ENameType.Enum.LOOP here so every path registers loop names the same way, and to reword the comment to match.

The failure handling stays as it is: on a failed verification the paste stops, loops already inserted remain, and the rest are skipped. I should check whether anything else relies on pasted loops being registered as questions, such as removal or rename code keyed by type. A test should paste a loop and confirm its name is registered as LOOP. It should also confirm that pasting a loop whose name duplicates an existing loop fails verification, the same way adding it would.